The round check-style button control misbehaves in several ways. Clicking it, or pressing Enter or Space while it has focus, crashes with a null reference whenever nobody has bound its IsChecked property. When it has focus, the thicker focus border is drawn on the normal outline instead of the focus outline. Because the focus colour defaults to the same black as the normal border, focus is hard to see. Every repaint also leaks GDI brushes, pens and paths. I want it to work unbound, show a visible focus outline with an orange default, use a vertical gradient by default, and stop leaking.

Both the click handler and the key handler flip buttonClicked and then call this.DataBindings["IsChecked"].WriteValue() directly. The indexer on a control's binding collection returns null when no binding exists for that property, so any form that uses the control without binding IsChecked throws as soon as the user clicks or presses Return or Space. I'll fetch the Binding into a local and only call WriteValue when it isn't null. That keeps the bound case working as it does now and makes the unbound case a plain toggle. The key handler still sets e.IsInputKey and invalidates as before.

DrawBorder has a logic slip. In the focused branch it calls myResizeFocused() and ignores what it computes, then hands the shared rect field to PaintShape. So the 2-pixel focus pen is drawn on the same outline as the normal border. I'll have myResizeFocused return its RectangleF and draw the focus border with that. I still need to check that myResizeFocused does not also overwrite rect as a side effect. If it does, later drawing in the same paint would use the wrong rectangle. Returning a value and leaving the field alone is cleaner than saving and restoring rect around the call.

Focus is also hard to see because FocusBorderColor defaults to Color.Black, the same as BorderColor, so only the width changes. I'll make the default Color.Orange. I'll also change GradientAngle from 180 to 90 so the fill runs vertically, which suits a round button better. These are only constructor defaults, so any designer-serialized value or explicit assignment still wins. Existing forms that relied on the defaults will look different, and that is intended.

The rest is resource hygiene in the paint path, which runs on every invalidate. OnPaint builds a LinearGradientBrush and never frees it. The icon drawing makes a SolidBrush and an inline Pen in both the checked and unchecked branches and never releases polyPath. The method just before DrawBorder creates a brush it doesn't dispose. DrawBorder's pen and the dashed focus-rectangle pen are never disposed either. Where the object is made and used in one statement, I'll use a using block: the gradient brush in OnPaint, and the icon brush and pen. Where the object is built across branches or changed after creation, an explicit Dispose after the last use is the smallest change: borderPen, the dashed pen, the brush in the method before DrawBorder and polyPath. A try/finally would be more robust if PaintShape threw. But the drawing calls here aren't expected to fail, and I'd rather not restructure those methods.

I need to make sure nothing uses an object after it is disposed. polyPath has to be released only after its last use in each icon branch, which is why the Dispose goes after the DrawLines call. The same goes for the brush in the method before DrawBorder, released after PaintShape. I'll keep the dispose calls inside the branches where each object exists.

For tests, I'd put the control on a form with no bindings and simulate a click and a Space key press. Each should toggle buttonClicked without throwing. With IsChecked bound to a source object, the same actions should still push the new value to the source. I'd check that a newly created control reports FocusBorderColor as Orange and GradientAngle as 90. I'd also repaint it many times, focused and unfocused, with the icon in both states, and confirm the process's GDI object count stays flat. Focusing the control should show the orange outline on the focus rectangle, not on the normal border.